The J26 pause-menu test describes the tab keys switching tabs, but it says nothing about what the Options tab shows or how it responds. The test's description should state that the Options tab opens on its first volume setting and that Right raises it. Then the documented behaviour covers the options controls too.

The comment above PauseMenu_opens_on_escape_in_the_level_pausing_the_game_and_closes_on_escape_again walks through the J26 scenario. It covers Escape opening the menu on its Status tab, the tutorial prompt, Return on a technique slot, the tab keys switching tabs, and the later Escapes. It stops at the tab switch, so nothing records that landing on the Options tab puts focus on its first volume or that Right raises that volume. I am extending that one clause rather than writing a separate description, because the scenario is a single continuous walkthrough and the Options step falls naturally between switching tabs and the closing Escape.

This edit touches only the comment. Whether the test body already checks the first volume and the Right key still needs a look. If it does not, the test should pin down that the first volume holds focus on arrival and that its value increases after Right, so the comment does not claim more than the test verifies. The rest of the sentence stays word for word.